Each data-access class keeps its own connection to the data tier in a field, but every class names it differently and mostly meaninglessly: one calls it "drop", others "lsv", "mdu" or "man". Readers who move between DAO classes must work out each time what the field is, and "drop" in a class that builds SQL text reads like a DROP statement, which is misleading when skimming. The data-tier field should have the same clear, descriptive name in every DAO class, including the comments that refer to it. Nothing about what the classes do should change.

This class holds a single MSDataTier instance in a field called drop. Every command goes through it. SelectData returns ExecuteDataTable, InsertData uses GetExecuteScalar to get the new row code and then ParamaterizedUpdateDB for the attachment bytes, UpdateData runs UpdateDB and can follow it with a parameterized write, the delete path uses UpdateDB or GetExecuteScalar depending on mode, and the existence check calls checkloginexist. SelectDataSet is the odd one out. It passes drop.Err as its out argument, so resultMsg stays empty and callers have to read the error from the instance. The summary comments on the field and on SelectDataSet both say this by naming drop.Err.

The problem is readability, not behaviour. "drop" tells a reader nothing about what the field is, and in code full of SQL text it reads like a DDL keyword. The sibling DAO classes have the same issue with lsv, mdu and man. Each one is an MSDataTier created the same way and used the same way. I want a single name, dataTier, used in all of them, so that switching between files costs no thought.

The class hierarchy offers another route. Every one of these classes derives from BaseDao, so the instance could be moved into the base class and created once there. I am not doing that. It would change who owns the instance and when it is created. It would also change whether Err state is shared between operations within a class, and SelectDataSet depends on Err carrying its outcome. That is a behavioural question that needs its own look. A rename keeps one instance per DAO object, exactly as today, and changes only the name.

The field has no access modifier, so it is private. Nothing outside this class can refer to it, and subclasses cannot either, so the rename stays inside this file. The same holds for the private or default-private fields in Kyc, TrainingProgram and RI_Applicant. The spot that needs the most care is the out argument in SelectDataSet. It has to become dataTier.Err so the error still lands on the same instance the call runs on. The two doc comments mentioning drop.Err also need updating, or they will point at a name that no longer exists. I will also search the file for any other use of the old name in comments, so the text and code match.

Beyond this file, the other DAO classes under EasyPay.Model.DAO.MsSql get the same treatment, with every call site moved to dataTier. Classes I have not touched yet still need a look to see whether they hold an MSDataTier under some other name. SQL building, StringTable lookups, the parameter arrays passed to ParamaterizedUpdateDB and the order of the insert-then-attach calls all stay exactly as they are.

A test should confirm that nothing observable has changed. The project should compile with no leftover references to the old field names. A select through SelectDataSet with a failing query should still leave resultMsg empty and put the message in the instance's Err. An insert with an attachment should still use the scalar result as the key for the byte write. An update with an attachment should still report the result and message of the parameterized command rather than the text update.